On runtimes without WindowsIdentity.User, such as Mono, the user management breaks wherever it touches the Windows login. This happens at startup when Windows authentication is configured, when linking a user to the Windows user, and when checking for that link, because reading the current user's SID throws. Those paths should simply behave as if no Windows user is linked, so the login dialog appears. The password quality settings should also start at 6 rather than 0.

Three places read WindowsIdentity.GetCurrent().User.Value directly. The startup path passes it to ExistsUser to find a linked user and authenticate silently. The link routine passes it to StoreSID. The link check compares it with psw.Sid. Mono does not implement WindowsIdentity.User and throws NotImplementedException, so each of these fails. I will route all three through one private static helper that returns the SID, or null when that exception occurs. I catch only that exception, because anything else is still a real failure. With a null SID, linking stores nothing. The check becomes psw.Sid.Equals(helper result), which is false for null as long as psw.Sid itself is set. I still need to look at whether a stored Sid can be null there. At startup, ExistsUser receives null. It should find no match, so startup falls through to the login dialog, but I need to check how ExistsUser compares SIDs. A platform check up front would be broader and more brittle than reacting to the exception where it arises.

Separately, pwQuality and goodPwQuality currently default to 0. I am giving both a default of 6. That value probably matters when the configuration does not set them, and I should confirm how they are read. Tests should pin three things. Linking and checking must not throw when no SID is available. Startup with Windows authentication must fall back to the dialog. The two quality fields must start at 6.